Several scripts compute 3D dot products by hand, either as private Dot helpers or as inline component sums. These duplicate what Unity already provides and make the projection math harder to read. The goal is one consistent dot-product call everywhere, with no change in results.

In Runner, the screen-position helper projects the offset d from the camera onto the camera's forward, right and up vectors. It uses a private static Dot that returns a.x*b.x + a.y*b.y + a.z*b.z. PoserHighlightController has its own private static Dot with the same body, and the touch-drag script writes the sum out inline to get depth. Vector3.Dot computes that same sum of component products. I can switch every call site to it and delete the helpers, so each file has no extra code to maintain. A shared project-wide Dot utility would only replace three copies with a fourth.

The arguments and their order stay the same, and a dot product is symmetric anyway, so results should match up to float rounding. Dividing by half when the point sits on the camera plane is an existing edge case, and it behaves as before. I should search for other hand-rolled dot products. A test can check that screen positions and local coordinates match the old values for a few sample points.